The upgrade screen script is hard to read. Values that are already integers are cast to int again before they are saved to PlayerPrefs. The font-size setup is wrapped in double casts that add nothing. In three animation helpers, the local holding a Death component is named Coin, which suggests the wrong object. I want this code tidied so it reads plainly and the next person is not misled. Behaviour must not change: the same prefs keys and values are saved and loaded, the fonts come out the same size, and the effects still expire after two seconds.

Right now WritePars saves each persisted value through PlayerPrefs.SetInt, and every argument is cast to int. That includes points, days, the grades array entries and sndBtn. Those fields are probably declared as int already, so those casts do nothing, and they hide the one conversion that matters. That one is miles. It is a float, and ReadPars comments that its fraction is lost between sessions. When every line carries a cast, a reader cannot tell the lossy conversion from the empty ones. So I keep the (int) on miles and drop the rest. Then the only cast left in that method marks the real truncation. I still need to confirm the other fields are int. If any of them is not, dropping its cast will fail to compile instead of silently changing what gets saved, so a wrong guess shows up right away.

ReadPars has the mirror-image case. It casts the int from GetInt("miles") to float before assigning it to miles. The conversion from int to float is implicit in C#, so the explicit cast is noise. The comment above it already explains the precision story.

The font sizes in Start are computed as (int)((double)N * minResolution / (double)600). I want to write them as (int)(N * minResolution / 600). This is the only spot where I need to think about numerics. If minResolution is an int, the new expression uses integer division, while the old one divided in double and then truncated. For non-negative operands, truncating a double quotient and doing integer division give the same result, and minResolution comes from Screen.height and similar values, so it is positive. If minResolution is a float, the arithmetic becomes float instead of double. For these small magnitudes, that should not move the truncated result for realistic screen heights. Overflow is not a concern at small multipliers like 32. I am keeping the outer (int) because fontSize needs an int either way.

The parallax scale currently builds a temporary Vector3 and then assigns it to j1.localScale. I will construct the vector inline in the assignment. The float casts on hsize and vsize stay, because those are doubles and Vector3 takes floats.

In the three helpers that spawn sph, palochka and rmk, the Death component is held in a local called Coin. That name is a misleading leftover, since nothing in those helpers concerns coins. I will rename it after its type in all three places. Each is a local scoped to its own block, so the rename cannot collide with or shadow anything. The GetComponent("Death") string lookups, the AddComponent calls and the 2.0f timer all stay as they are. I am not switching to generic GetComponent here, because that would broaden a pure readability pass.

Nothing outside this file needs to change. The prefs keys are untouched, so saved data stays compatible. To verify, I would write a set of values with WritePars, including a fractional miles, and read them back with ReadPars. I would check that points, days, grades and sound round-trip exactly and that miles comes back truncated, as before. I would also assert that the three fontSize values equal the old double-based formula across a range of screen heights, including a height where 32·h/600 is not a whole number.